Loading a replay file and estimating its spike thresholds both have to prepare the reader in exactly the same way. That means applying the replay low-pass and high-pass filter choices, the plus and minus thresholds and post values, and the EP cursors, then rewinding the reader to its start. Today this setup is written out twice, word for word, so any change to how the reader is prepared must be made in both places, and the two can drift apart. The setup should live in one place and behave exactly as it does now.

LoadData, after ReplayTyuuDisable, and thresholdKeisannLoad each open with the same six statements. They derive the LPF and HPF flags from comboBoxLPFReplay and comboBoxHPFReplay: a flag is 0 when the combo box is "none" and 1 otherwise. They then pass the combo box values and those flags to reader.setFilter. After that they give the reader yPThreshAry, yMThreshAry and PostAry through setThresh, hand it EPThreshAry1 and EPThreshAry2 through setEP, and call ResetBuffers. After this shared prefix the two methods go different ways. LoadData sets reader.selectch from SelectOneCh. thresholdKeisannLoad sets KaisiPoint to 0 and OwariPoint to 10000, then reads blocks while NowBlock is below 4 and below AllBlock.

I'll move the prefix into a small private method and call it from both places. I'll put it next to LoadData and give it a short summary saying that it applies the replay filters, thresholds and EP cursors and rewinds the reader. I'm not turning it into a parameterised helper, because both callers pass the same fields and the same combo boxes. Each caller's own follow-up code stays where it is, since nothing else is shared between them.

Order matters here. In LoadData, ReplayTyuuDisable still runs first, and the reader setup still runs before selectch is assigned. In thresholdKeisannLoad, ResetBuffers must still come before KaisiPoint and OwariPoint are set, so the block loop starts from the beginning. Because the LPF and HPF fields are still assigned inside the shared method, any later code that reads those fields sees the same values as before. I should check whether any other method in this file or its partial classes repeats the same sequence. If one does, it should call the new method too, but I'll confirm that rather than assume it.

Behaviour should not change. A test could load a file with each combination of "none" and real filter settings. It should check that the reader receives the same filter values and flags, the same thresholds and EP cursors, and is rewound before both selectch is set on load and the threshold estimate reads its first blocks. It should also check that the estimated thresholds match the values produced before the refactor.